Some doc comments in NetworkInspector say the wrong thing about who the code serves. PickOurAddress talks about "the managed machine", but the address is this computer's own. The SSID parsing also carries a redundant comment. The wording should match what the agent actually does, so readers aren't misled.

The summary on PickOurAddress calls the fallback address "the managed machine's own address". That address belongs to the computer the agent runs on. Only its last octet is changed to .100, or to .101 when the device itself is .100. "Managed machine" suggests some other remote host, which confuses anyone reading the networking helpers. I'm rewording it to "this computer's own address" to match the wording in the client's screen-sharing comments. Those now say "this computer's screen" where they used to say "the equipment's screen", and the chat summary now says "the technician" where it used to say "the family".

In the SSID loop, the comment above the colon check repeats the one just before it, which already explains the exact-key requirement and why BSSID lines don't match. I'll drop the second one. Nothing behaves differently, so no test changes are needed. Other comments that still use the old terminology probably need a look.